When publishing, each file under a project's simplDeploy folder needs a manifest entry: its path relative to that folder (so the path starts with the version), its SHA-256 checksum and its size. Today no single place builds such an entry. The furniture archive also needs one, and it should be made the same way.

FurnitureItem already carries a relative path, a checksum and a size, but nothing turns a published file into one. I'll add a static factory on FurnitureItem that takes a ProjectFile and a file path. It gets the checksum and size from the GetSHA256Checksum extension, so the file is read only once. It gets the relative path by taking the full path of the file and cutting off the full path of GetProjectSimplDeployFolder plus one separator. Both paths go through Path.GetFullPath, so relative inputs and mixed forms line up before the cut. The edge case is a file that is not under that folder. The cut would then give a wrong path or throw, so callers must only pass files from inside it.

FurnitureArchive needs the same entry, but typed as FurnitureArchive. For that reason I'm making the path helper protected and static, so the subclass reuses it and doesn't copy the logic. A test should pin down three things for a file under simplDeploy/<version>/: the relative path begins with the version and has no leading separator, the checksum is lowercase hex, and the size equals the file's length.